The shift-handover form (Frm_EndWord) no longer fits the controls and dialog base it is built on. Its designer setup still sets properties and hooks events that those controls and the base form do not offer: the date picker's selection limits and its end-of-selection event, OneEmptyLine on the handover text boxes, and the Office2007 style on the form. The OK button is also not connected to its click logic. The form should compile and open again. Picking a date should still load that day's handover history, and pressing OK should do its job.

Today the designer setup for Frm_EndWord configures dtp_日期 with MaxSelectedDate and MinSelectedDate, the lower bound fixed at 2014-08-11. It subscribes btn_历史交接班记录_Click to an event named endSelecte. It sets OneEmptyLine = false on txt_交班时间, txt_收款金额 and txt_交班操作员, and sets Style to eDotNetBarStyle.Office2007 on the form. Nothing here attaches btn_Ok.Click to btn_Ok_Click. The date control, the text boxes and the form base probably no longer expose these members, so this file stops the build. Separately, OK does nothing until its handler is wired.

The assignments to members that no longer exist just go. I don't want to reproduce the date limits some other way. The 2014 floor looks arbitrary, and 9999-12-31 restricts nothing, so dropping both loses no real rule. The Style line goes too. The three OneEmptyLine lines only set the value to false, which is probably the default anyway. For the date, the history refresh still has to happen, so I hook ValueChanged. That event apparently takes a parameterless delegate, so I use a small lambda that calls btn_历史交接班记录_Click with the picker as sender and EventArgs.Empty. That keeps the existing handler signature instead of writing a second copy of the query logic. I also wire btn_Ok.Click to btn_Ok_Click in InitializeComponent. I still need to confirm that handler exists in the code-behind and isn't attached a second time somewhere, or it would run twice.

The main edge case is timing. endSelecte presumably fired only when the user finished choosing a date. ValueChanged may also fire when code sets the value, for example during Frm_EndWord_Load or while InitializeComponent runs. That would run the history query early, possibly before the grid or the login context is ready. I'll check where the value is assigned, and whether the handler tolerates being called before the form is fully loaded. With the lower bound gone, users can pick dates before 2014-08-11. The query should simply return no rows for those.

A test should show three things. The form opens without error. Changing the date reloads the history exactly once per change. Clicking OK invokes btn_Ok_Click exactly once.